The generated field accessors in UltimateHugeNut and its nested state-machine class are cluttered with double casts. Every read or write of a native field casts the object pointer through `(void*)` before casting to `byte*`, and casts the computed address through `(void*)` again before dereferencing it as `int*`, `float*` or `nint*`. These middle casts add nothing and make already dense code harder to read and review. The goal is the same pointer arithmetic with no redundant casts, behaving exactly as it does today, and matching the same cleanup in the other wrapper classes.

Each instance accessor in this file follows one pattern. It gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `IL2CPP.il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr_*`, and then reads or writes at the resulting address. The nested class does this for `__1__state`, `__t__builder`, `__4__this`, `value` and `__u__1`. The outer class does it for `cd` and `temperMultiplier`. Each time, the `nint` is cast to `void*` and then to `byte*` for the addition. The sum is stored back into an `nint`, which is then cast to `void*` and then to the typed pointer for the dereference.

In C#, an `nint` converts explicitly to any pointer type, and one pointer type converts explicitly to another. The `void*` step in the middle therefore does no work. `(byte*)x` and `(byte*)(void*)x` produce the same address. The same holds for `*(float*)num` and `*(float*)(void*)num`. No width or sign changes anywhere: the offset is still cast to `int` before it is added to a `byte*`, so the arithmetic is the same byte-granular addition as before. I am removing the intermediate cast and leaving everything else in each expression as it is.

I could go further and route every access through a shared helper that takes a field-info pointer and returns a typed reference. That would remove the repetition. It would also change the structure of every accessor in every wrapper class, and this file is one of several that follow the same template. Keeping the template and only dropping the noise keeps the change easy to verify by eye: every edited line should read the same with the `(void*)` tokens taken out. The same cleanup applies to the other wrapper classes that share the pattern, including InGame_openBag, PetHorse and UltimatePaperZombie. In InGame_openBag, some outer `(void*)` casts around the typed dereference stay in place for now, so the scope there is the cast on the object base pointer.

Some behaviour has to stay exactly as it is. The `__4__this` setter still goes through `il2cpp_gc_wbarrier_set_field`, because it stores a reference into a heap object. Only the address computation passed to that call loses its cast. The `__4__this` getter still treats a zero slot as null. The `__t__builder` and `__u__1` getters still box a copy with `il2cpp_value_box`, so changes made through the returned wrapper still never reach the stored field. The float and int setters still write directly, with no barrier. The existing comments describe exactly these points, and they stay as they are.

There is one compile-time point to check. Pointer casts need an unsafe context, and these accessors already dereference pointers, so dropping a cast should not change whether the code compiles. I will still build to make sure no overload or operator resolution shifts. That cannot happen here, because a `byte*` plus an `int` resolves the same way whether the operand came from `void*` or straight from `nint`.

A test should confirm that nothing observable has changed. Writing and reading back `cd`, `temperMultiplier`, `__1__state` and `value` on a live instance should return the written values. Writing `value` must not disturb `__1__state`, which shows the offsets still land on their own fields. Setting `__4__this` to null and reading it back should give null, and setting it to an instance should return a wrapper for the same native object. Mutating the wrapper returned by the builder and awaiter getters should still leave the stored field untouched.